A SQLite entity repository cannot be registered with the entity manager alongside repositories of other entity types, because it only presents itself through the typed repository contract. It should be possible to add one and get it back by entity type, with insert, query, update, delete and transactions working through the manager.

Today SqliteEntityRepository<TEntity> implements only the generic IEntityRepository<TEntity>. Anything that must keep repositories of different entity types together, probably the entity manager's AddRepository and the lookup behind RepositoryFor<T>, has no common type to hold them by. I could write a small adapter that wraps each typed repository in an untyped shell, but that adds a second object per repository that has to forward every call. Declaring the non-generic IEntityRepository on the repository class itself keeps one object that the manager stores untyped and casts back to the typed interface on lookup.

Whatever members the untyped interface declares still need checking, and the class must implement them. It may need types from the Prinonor.EntityModel.SQLite.Queries namespace, so I import that next to the existing Sqlite.Queries import. The two differ only in casing, which is easy to mix up. A test should register a repository with the manager, fetch it through RepositoryFor, and run inserts, ordered and filtered queries, an aggregate, an update and deletes through it. It should also check that a failed RunInTransaction rolls back.